Looking up events for a game mode is broken: the mode-to-rule mapping refers to rule type names that `Game.Rule.Type` does not define, so the code does not build. Its fallback also sends 4-player tonpuu modes to an "undefined" rule, so tonpu events are never found. A 4-player tonpuu mode should find the open events whose settings use the tonpuu rule, just as sanma and hanchan modes find theirs.

Two places turn a game mode into a `Game.Rule.Type`: the lookup that feeds `FindEventInfoByGameRule`, and the loop over `GetOpenEventInfoList()`. Both use the same chained conditional. Sanma is checked first, then hanchan, and anything else falls to `Undefined`. The names `Sanma`, `Hanchan` and `Undefined` don't match the enum's members, which are spelled `SANMA`, `HANCHAN` and `TONPUU`. The menu code elsewhere compares against `B` for the 4-player tonpu event button. The fallback is also wrong in meaning. A mode that is neither sanma nor hanchan is a 4-player tonpuu game, so mapping it to an undefined rule would match only settings that carry no rule at all.

I'll keep the existing order, so a sanma mode still wins over hanchan, and make `TONPUU` the fallback in both places. That is how I understand `Rule.SetRule` derives the rule, though I still need to check it does the same. Keeping the two expressions identical matters, because the button logic and the event lookup must agree. Tests should pin three cases: a 4-player tonpu mode returns only events with tonpuu settings, a 4-player hanchan mode maps to `HANCHAN`, and a sanma hanchan mode maps to `SANMA`.